In the three-point circle code, the centre calculation is confusing. The variable called xc actually holds the y coordinate, and the comment says the Point2d constructor takes y first. The code should read correctly without changing the centre or radius it produces.

Right now the first Cramer's-rule expression, (value1 * value5 - value4 * value2) / denominator, goes into a variable named xc. The back-substituted value goes into yc. Then Point2d is built as (yc, xc), with a comment claiming the constructor wants y first. Taken together, the back-substituted value lands in the first constructor slot and the Cramer expression in the second. That ordering looks right given how the equations are laid out, but the names say the opposite. Anyone who "fixes" the apparently swapped arguments would move the centre.

I'll rename the two variables so that yc holds the Cramer result and xc the back-substituted one. I'll pass them as (xc, yc) and correct the comment to say x comes first. This keeps the same value in each slot, so behaviour is unchanged. Both branches of the near-zero value2 check, which picks between value5 and value2 as divisor, keep their arithmetic. Only the names change. A test should use three points on a circle with distinct, non-symmetric centre coordinates and assert the exact centre and radius. It should cover both sides of the value2 tolerance branch, so that any future swap is caught.